When a spell hits several followers at once, such as a sweeping spell that damages two Shield Bearers, the replay recorded on the device loses the damage on every target except the last. The replay's boards then show the wrong values and no longer match the boards from the live battle. Each target a skill hits should keep its damage in the recorded replay, so that the replay ends with the same board state as the battle.

The method that writes a skill's damage into the replay entry currently builds fresh JsonData arrays every time it runs. These are the damaged-card list under key 38, the damage values under 30, the reflected flags under 32 and, when anything was reflected, the reflected-damage card list under 42. It then assigns those arrays onto jsonData. Damage is probably reported card by card, for example through BattlePlayerBase.OnCardDamaged, which still needs a look. If so, a skill that hits several cards calls this method several times for the same entry, and each call overwrites the previous arrays. Only the last target's damage survives.

I could collect all the targets first and write them once. That would mean restructuring the callers, and this method already receives per-call lists. Instead I want each call to append. If jsonData already has the key, I reuse that array. Otherwise I start a new one, so the first call creates the lists and later calls add to them. The SetJsonType(Array) call stays harmless on an existing array. Keys 38, 30 and 32 stay index-aligned because every call extends them together. Key 42 only grows on calls that saw reflection, so it may be shorter, and I should check that the reader accepts this. The test should drive a Sweeping Strike onto two Shield Bearers, retire, replay from the device's record, and assert that the replayed boards equal the battle's.